The UI fader can't start a fade from a known state. If a fade is still running, or the overlay sits at some in-between alpha, a new fade picks up from wherever the overlay happens to be. The fader interface now needs reset versions of the black and white fade-in and fade-out calls. This fader must offer them too. Callers need a fade that always begins fully opaque (fade-in) or fully clear (fade-out) in the requested colour.

UXFader implements IFader with FadeInBlack, FadeInWhite, FadeOutBlack and FadeOutWhite. These probably tween Image.color from its current value, so a fade started mid-transition starts at whatever alpha is left. The interface is gaining four WithReset methods, and the cartridge fader is adding the matching fade-in ones alongside its fade-out reset. UXFader has to implement all four or it stops compiling against IFader.

Each method calls CancelFinish first. That way the running fade's finish callback fires before anything new starts, which matches what the FadeFromExecuter comment promises. Then it sets Image.color to the start colour: opaque for a fade-in, clear for a fade-out, in black or white. Then it hands off to the existing fade method, so I don't duplicate the tween logic. One thing still needs a look: an old callback that starts its own fade during CancelFinish would be overridden by our colour write and the new fade. A test should start a fade-out, then call the black fade-in reset partway through. It should check that the old onFinish ran exactly once, before the new fade. It should also check that the alpha starts at 1 in black and ends clear.